The test client host reimplements 034's startup by hand: it builds its own container, takes a temp data-store folder as an argument and prints a custom start line. It should instead run the way the example client does, so the tray agent tests exercise real startup behaviour.

Today StartClientHost launches the ClientHost exe under mono and passes it a fresh temp directory for the data store. It then treats the first stdout line "started ShutdownListener" as proof that the host is up. That line and the argument both come from the hand-written Program, which builds a MefRegistry, registers the ShutdownListener and logging assemblies, waits on a close event and disposes the modules itself. 034's Main cannot run under Mono because of its WPF dialogs and kernel32/user32 calls. Even so, the host can follow the example and let 081's Bootstrapper start the client modules that sit beside it, here only the shutdown listener, and dispose them when the process exits.

With that, the helper passes no arguments and waits for the line "IoT Client started", which I expect the Bootstrapper path to print. The helper should still fail fast: if the first line differs, it stops the process and throws with the text it read. The doc comment also needs updating. A test should confirm the host gets to that line and that the shutdown listener still answers afterwards.